The voice tests cover a portal whose port is closed before listening starts, but they never cover a link that drops while listening is already under way. I want a test showing that when the portal goes away mid-listen, the voice service stops listening, clears the current talker, and finishes with the status "Связь с эфиром прервана." That way a hung or silent listener after a dropped connection gets caught.

Today the closed-port test points the TELREVIO_API environment variable at an unused port. It restores the shared stub address in a hand-written try/finally, then checks that StartListenAsync(101) leaves Listening false and emits the "Не удалось подключиться" status. A dropped-link test needs the same pattern of swapping the API address and always restoring TestSetup.Api. So instead of copying the try/finally, I pull it into a small helper that takes the address and an async test body, and I rewrite the closed-port test to use it. Its assertions stay as they are.

For the new case I start a private PortalStub on port 0 so it gets its own free port. I point the service at portal.Urls.First() and confirm that Listening turns true after StartListenAsync. Then I stop the portal with an already-cancelled token, which forces an abrupt shutdown rather than a graceful drain. The drop is asynchronous, so I wait with Until for "listen:False" to show up in the recorded events instead of asserting right away. After that the test should pin down three things: Listening is false, a "talker:" event with an empty talker was raised, and the last event is the interruption status. Checking the last event matters because the status has to arrive after the listen and talker events, not before them. Whether VoiceService already behaves this way on a dropped connection still needs a look.